The mitred-board geometry code, covering both the horizontal and vertical board branches, compares mitre angles and cut lengths against zero by writing `(double)0`. That cast on a plain zero literal is noise. It makes the sign checks harder to read and is out of step with the literal cleanup happening elsewhere in the project. I'd like these comparisons written with an ordinary zero literal of the right type. The computed cut lengths, edge lengths and corner positions must stay exactly as they are, because these values drive board outlines.

Both board branches in this method follow the same pattern. For each end of the board, `LeftMitreAngle`/`RightMitreAngle` in one branch and `TopMitreAngle`/`BottomMitreAngle` in the other, the code checks whether the angle is below or above zero. It then computes a negative or positive cut from `board.Thickness * Math.Tan(...)`, and an edge length from `board.Thickness / Math.Cos(...)`. Later, `leftCutPos` and `topCutPos` are tested against zero again before the corner is shifted along the board's angle. Every one of these tests is written as `< (double)0` or `> (double)0`.

Nothing here is broken in behaviour. The cast is just clutter that makes people stop and wonder whether it carries some intent. It doesn't. `(double)0` and the literal `0.0` are the same double-typed zero, so a comparison against either is identical. The float operand, whether that's a mitre angle or `leftCutPos`/`topCutPos`, is widened to double in both forms. The parallel cleanups in other files replace `(float)2.5`, `(float)8` and similar with `2.5f` and `8f`, and this is the same kind of tidy-up applied to the comparisons here.

The one real choice is which literal to use. I could write `0f` to match the float locals, but I'll use `0.0`. That keeps the comparison in double exactly as the cast did, so there is no question at all about the semantics changing, whatever the declared type of the mitre-angle properties turns out to be. If those properties are double, `0f` would be promoted anyway. If they are float, comparing against a float zero would give the same answer as well. Still, `0.0` is the literal that is unmistakably equivalent to what is there now, and that makes review trivial. I'm deliberately leaving the rest of each expression alone. That includes the `(double)` casts inside the `Math.Tan`/`Math.Cos` calls, the long pi constant and the float casts on the results. Touching those is a separate concern and could affect rounding.

The edge cases are identical before and after. A zero angle falls through every branch, leaving the cuts at zero and the edges at `board.Thickness`. A negative zero compares equal to zero in both forms, so it takes no branch either way. A NaN angle fails every comparison in both forms. The strict `<` and `>` operators stay exactly as they are, so angles at the boundary are handled the same.

The same substitution applies to every sign check in both branches, including the `leftCutPos > 0.0` and `topCutPos > 0.0` corner adjustments. That way the method stays internally consistent and nobody finds a leftover cast later and wonders why it was kept. The other files being tidied up at the same time are independent literal cleanups. Nothing in this method depends on them.

A test should pin down that the geometry stays unchanged. I'd feed boards with positive, negative and zero mitre angles on each end, in both the horizontal and vertical cases. Then I'd check that the cut lengths, the edge lengths, `outerLength`/`innerLength` and the resulting `cornerX`/`cornerY` match the values the current code produces. Mixed cases, with one end positive and the other negative, are worth including because they exercise both the Neg and Pos paths in a single board.